The settings file and the label project files are written with two separately defined sets of JSON options. Both are meant to be indented and keep Korean text readable instead of escaped. Having two copies means they can drift apart. The settings file should be written with exactly the same options the project files use, defined in one place.

Today AppSettings has its own private static _쓰기옵션. It turns on WriteIndented and an encoder built from JavaScriptEncoder.Create(UnicodeRanges.All), so Korean names and values stay hand-editable instead of becoming \uXXXX. 프로젝트파일 keeps a private 옵션 with the same two settings. Its comment also says read-only derived properties are left out of the file, and that rule may rest on more settings than the ones visible here. Two copies invite silent divergence. The simplest fix is to make 프로젝트파일.옵션 internal, update its comment to say AppSettings uses it too, and serialize Current with it. I will then delete _쓰기옵션 and the now-unused System.Text.Encodings.Web and System.Text.Unicode usings.

I am not moving the options into a new shared class. One holder is enough.

Edge case: any serializer behaviour beyond indentation and encoding now applies to settings as well. If 옵션 does skip read-only properties, that probably matters little for AppSettings, but I still need to check its public members. Sharing a cached JsonSerializerOptions instance is fine because it is not mutated after first use.

A test should save settings that contain Korean text. It should check that the file is indented and has no \u escapes, and that reading it back round-trips.